In `ReInitStageData`, two of the rescue credit values returned by `GetRescueTarget` go into locals named only `c3` and `c4`. Next to `_rescueCredit1` and `_rescueCredit2`, those names hide what the values are. The locals should have descriptive names so readers of the stage-loading code can tell what they hold. Behaviour must stay exactly the same.

`ReInitStageData` asks `StageData.GetRescueTarget` for four out values. The first two are stored in the fields `_rescueCredit1` and `_rescueCredit2`. The other two land in locals declared alongside `mode`, `moves` and `colours` under the terse names `c3` and `c4`. Anyone reading the method has to check the signature of `GetRescueTarget` to learn they are rescue credits. That is the whole problem: it is about readability, not a bug.

I'll rename them `rescueCredit3` and `rescueCredit4` to match the existing field naming. I'll keep them as locals and not promote them to fields, because this change shouldn't alter state or behaviour. I need to update both the declaration and the call site. I should also search the rest of the method for any later use of `c3` or `c4`, since a missed reference won't compile. No new test is needed. An existing stage-load test, if there is one, should still pass unchanged.